In the profile-selection wizard page controller, the local variable that holds the casted WzdPanelPageSelectProfile is named `pro` in LocalizePanel, preProcessing and postProcessing. The name doesn't say what it is. Readers could take it for "profile" or "proxy", and that slows down anyone maintaining the wizard code. Please give it a name that reflects that it is the page's panel, consistently across the three methods. This is part of a wider readability cleanup of unclear local and field names in the wizard and download code. There must be no change in behaviour.

Each of the three overrides in this controller does the same thing near the top. LocalizePanel, preProcessing and postProcessing declare a `WzdPanelPageSelectProfile pro = null`, then cast `this.propCtrlPanelPage` into it inside the try block. After that they call panel methods on it. LocalizePanel calls the localize* methods with strings from `PropLocalize.propLiteral`. preProcessing calls CleanupGridViewData, AddOnOffField and SetupGridViewData. postProcessing calls SetSelectData and then checks for a zero return. The variable is only ever the page panel, so `pro` is simply a poor label. In a file that deals with profiles, and next to download code that handles proxies, it reads as though it means one of those.

I'm renaming it to `panel`. That is the name already used for the same role in the progress-page controller's LocalizePanel, where the casted WzdPanelPageProgress local is being called `panel`. Using the same word across controllers means a reader sees the same pattern everywhere. I considered a longer name built from the type, but the type is already written on the declaration line. Within these short methods there is only one panel, so `panel` is enough. I'm keeping the variable as a local in each method and not pulling the cast into a shared property. That would be a structural change, and this task is only about naming.

The rename has to cover every reference in each method: the declaration, the cast assignment and every call site. C# will reject any reference I miss, so a leftover `pro` cannot go unnoticed. It is purely a local rename. Nothing outside these method bodies refers to these identifiers, so the public surface of the class stays the same. I'll leave the odd mixed tab and space indentation in these blocks alone. Reformatting would bury the rename in whitespace noise.

Other identifiers in the same family are being cleaned up alongside this. The obscure fields and locals in ProfileDownloadController are getting readable names. StartDownload's parameters and locals are being renamed. The misspelled members on ActionInfoProfile are being corrected, for example SelectDownloadInfoRowCout becoming SelectDownloadInfoRowCount, and the column-count constant is being renamed too. Each of those other renames needs every caller updated. This file doesn't touch them, but the build as a whole should be checked to confirm that no stale references remain.

Since nothing observable changes, no new test is really called for. What matters is that the project compiles and the wizard behaves as before. Concretely, the select-profile page still shows its localized labels and fills its grid in preProcessing. postProcessing still raises the no-profile warning when SetSelectData returns zero. If there is an existing walkthrough or UI smoke test of the wizard, running it is the right confirmation.